The menu-item dialogs each build their own ODBC commands by hand. They create a command against pri_db.getConn(), add named parameters one by one, and then either fill a DataTable or call ExecuteNonQuery. This repeats the same plumbing across many forms, including the Panama tax-code dialog, and some forms keep private helpers that hard-wire which parameters get bound. The goal is for these forms to run their parameterized statements through the shared database helper, with the same SQL and the same bound values as today.

In this dialog the load path creates an OdbcCommand selecting cpbs_code and itbms_rate from menu_item_panama for gItemId and fills a DataTable through an OdbcDataAdapter. The save path runs a "replace into" statement with gItemId, the trimmed code text, and the integer parsed from the selected tax rate. None of this is specific to the form. The shared pri_db helper can take the SQL and the ordered values and do the binding itself, so this file no longer needs System.Data.Odbc. ODBC binds "?" placeholders by position, so the parameter names used here (@item_id and so on) never mattered. A variadic Query(sql, params object[]) therefore keeps behaviour as long as I pass the values in placeholder order. For the save I call the same Query and ignore the returned table instead of adding a separate execute method. I still need to check that Query handles non-select statements without throwing.

The same rewrite applies to the unit/price editor, the takeout editor and the item-link form. The takeout form's private Query and the link form's Exec helper hide which values get bound, and the takeout insert depends on takeout_id coming last. Both helpers go away. A test should confirm that loading shows the stored code and rate and that saving writes the selected rate as an integer.